When a player cancels an issued transfer ID on the mobile switch screen, the screen flips back to the "not yet issued" buttons as soon as the cancel is confirmed, before the server has answered. If the cancel call then fails, the screen says no ID is issued while one still exists. Cancel and server failures also show the "transfer ID is wrong, please check and re-enter" text, which makes no sense there. The screen should return to the pre-issue state only once the server says the ID is gone. Failures unrelated to entering an ID should show a plain "processing failed, try again later" message.

Right now the confirm button of the cancel dialog runs a chain of three delegates: `deleteIdIssuance` starts the delete API, `switchingNotyetPattern` shows the pre-issue buttons, and the popup closes. The UI is switched back before any reply comes in. When the delete API replies with code 0, the handler sets the same two button objects again. For code 1 it only opens error popup 5, and for any other code it opens popup 9. On every path, the last included, the box state was already changed optimistically. On the "other error" path the ID probably still exists, yet the screen shows the issue button as if it does not.

The cause is that the state change is tied to the user's confirmation and not to the server's answer. So I take `switchingNotyetPattern` out of the confirm chain and run it from the API result handler. Code 0 is a clean cancel. Code 1 means the ID already has a deleted value, so the ID is gone in either case and the pre-issue state fits. For code 1 I still open popup 5 after switching, so the player sees the notice. For any other code I leave the screen as it is and show popup 9. In the code-0 branch I call the whole function and drop the copy that only toggles the buttons, because the function also sets up the description. Going through it keeps the returned state the same as other entries into the pre-issue pattern. The comments on the function and on the dialog setup also need rewording, since they describe the old ordering.

A second problem is in `createIdInputErrorPopup`. It varies only the title by type and always passes the "引き継ぎIDに誤りがあります…" text with the notes about the one-week expiry and the cross-OS limit. That text is correct for types 1 and 2, which are ID-input errors, but wrong for cancel and API failures. I keep a message variable that defaults to the current text and overwrite it in the `default` branch with "処理に失敗しました。\n時間をおいて再度お試しください。". Types 1 and 2 keep their message, and every other type gets the generic one. I need to check the other callers of this function: any type other than 1 or 2 that relied on the ID text will now show the generic message, and I think that is the intent, but it should be confirmed.

Edge cases to keep in mind: during the wait between confirm and reply, the buttons stay in the issued state. A second tap could probably start another cancel, and I need to look at whether anything blocks that. Also, for code 1 the order matters a little. The state switches first and the popup then sits over the updated screen, which I prefer to the popup appearing over stale buttons.

A test should pin down that confirming the cancel does not change `_boxButtonObjects` by itself. A reply of 0 should show button 0 and hide button 1. A reply of 1 should do the same and open popup 5 with the generic message. Any other reply should leave the buttons unchanged and open popup 9 with the generic message. Error types 1 and 2 should still show the ID-check text.